The business trip type table is being renamed from the DRABETRO prefix to the SDS prefix. This file still declares and instantiates its outer trip type buffer with the old DRABETROBusinessTripType type, so it will no longer build once the rename lands. It needs to point at the renamed table and keep working as before.

In this method, a set of outer table buffers is declared as null and then instantiated inside the try block. One of them, localDRABETROBusinessTripTypeOuter, is typed as DRABETROBusinessTripType and created with new DRABETROBusinessTripType(). The trip type table is now SDSBusinessTripType. The form lookups that query trip types are switching to its keys, such as __k_SDSBusinessTripTypeId, __k_Category_ID and __k_CycleCategory_ID. The benefits info table is moving to SDSBenefitsInfo in the same way. If this file keeps the old type name, it stops compiling once the old table is gone.

I only change the type in the declaration and in the constructor call. I keep the variable name localDRABETROBusinessTripTypeOuter, which limits the edit and leaves every later use of the buffer untouched. Renaming the variable too would add churn for no functional gain. The rest of the method still needs a check that it touches no DRABETROBusinessTripType field keys directly. A build of the project should confirm that nothing refers to the old type anymore. Behaviour should stay the same as long as the renamed table keeps the same fields.